The battle code no longer builds against the project's current enum definitions. It still checks the stage's victory condition and the puzzle step by names that appear to be out of date. The code that needs fixing covers wave-clear checks, the wave counter text and the gate on the player's special-move button. The project should compile again with the same gameplay. Stages won by clearing every wave (or killing the boss) should end when all waves are done. The wave counter should display correctly. The active skill should only fire while the puzzle is idle and SP is full.

BattleManager checks whether a stage is wave-based by comparing `stageItemData.victoryCondition` against `VictoryCondition.DIE_ALL` or `BOSS_KILL`. It does this in three places: `NextWave`, `IsClearAllWaves`, and the code that writes `(waveIndex + 1)/TotalWaveCount` into `WaveCountText`. `UsePlayerActiveSkill` also gates on `PuzzleProcessManager.EPuzzleState.READY`, a type nested inside the manager. The rest of the project appears to have moved to different enum names. The player AI now compares `PuzzleProcessManager.Instance.State` against a standalone `PuzzleState.WAITING`, and EnemyManager checks attack type through `AttackType` instead of `EFFECT_TYPE`. So BattleManager is probably one of the files left referring to members that no longer exist.

I'm going to follow the current definitions and not bring the old names back as aliases. The goal is one vocabulary across the codebase, so adding compatibility members would only keep the drift going. The wave-based condition becomes `VictoryCondition.WAVE_CLEAR`. The skill gate becomes `PuzzleState.WAITING`, the same state the player AI uses to accept enemy selection. It makes sense that "idle, waiting for input" is the shared condition for both player actions.

The semantics need care, not just the spelling. I have to confirm that `WAVE_CLEAR` means what `DIE_ALL` meant here. The logic around it ends the stage once `waveIndex >= enemyManager.TotalWaveCount`, and in `IsClearAllWaves` it also requires `CheckAllEnemyDied()`. That fits "clear all waves". I also need to check that `WAITING` is the only state in which the old `READY` check held true. If `WAITING` also covers some mid-resolution moment, the special move could fire while the puzzle is busy. The `ORB_CHARGE` branch, with its fixed threshold of 15 waves, stays untouched. The other conditions on the skill (`battleProgressing` false, `GameState.PUZZLE`, `currentSP >= maxSP`) stay as they are.

A test should pin down several things. The project compiles. On a `WAVE_CLEAR` stage, `OnClearAllWaves` fires and the callback runs once `waveIndex` reaches `TotalWaveCount`. The wave counter text shows on both `WAVE_CLEAR` and `BOSS_KILL` stages. The special move activates only when the puzzle state is `WAITING` and SP is full, and stays blocked in every other puzzle state.